The stock movement report leaves out internal movement transactions (move type INM). Opening stock ignores them, and they never show in the issued or received sections. Warehouse balances in the report therefore disagree with actual stock whenever goods move between locations with this type. INM movements should count toward opening stock. Outgoing ones, with a negative quantity, should appear with issues, and incoming ones, with a positive quantity, should appear with receipts. The report then reconciles with on-hand quantities.

The report builds its WHERE clause in a switch on count. Case 1 is opening stock. It takes every movement whose strmovetype is in a fixed list (SAR, SAI, ICM, PRC, PRI, PUR, PRR, ADJ) with fIsallocation = 0, for periods before the From period. The issued branch limits types to SAI, ICM, PRC and PUT with fIsallocation = 0. The received branch (case 3) takes PUR and PRR, plus SAR without allocation. ADJ has its own branch. INM appears nowhere, so these rows fall out of every section and the totals drift.

INM differs from the other types because one move type can go in either direction. The sign of curMoveQty tells which way the stock moved. For opening stock the direction doesn't matter, since the signed quantities probably just sum, so I add INM to the case 1 list under the same fIsallocation = 0 rule. In the issued branch I OR in INM with curMoveQty < 0, and in the received branch INM with curMoveQty > 0. I don't give INM its own section like ADJ, because the report's layout presumably has fixed sections and users expect transfers to read as issues and receipts. I leave off the fIsallocation filter for INM in the issued and received branches, which matches how PUR and PRR are handled in case 3. It is worth checking whether INM rows can carry allocations at all.

A zero-quantity INM row lands in opening stock only, which is harmless. I need to keep the parentheses so the new OR does not escape the AND chain with strFilterCondition. A test should post one positive and one negative INM row. It should check that each appears only in its matching section, that both count in opening stock for earlier periods, and that warehouse and product filters still narrow them.